A calibration category today only records which component properties its XML files depend on. It does not keep track of the files themselves. Because of that, the calibration UI and the calibration manager cannot list the calibrations in a category, open them as documents of a known calibration type such as the TIRF offset calibration, or delete one. A category should expose its current calibration files and, when its document type is known, the opened document for each one. It should also let a single calibration file be deleted.

Right now `Update` clears `triggeringComponentIdAndPropertySet` and returns early if `Folder` does not exist. Otherwise it loops over the `*.xml` files and loads each one into an `XStorage` to collect the `ComponentIdAndProperty` entries. Nothing about the files survives the loop, so no caller can enumerate or manage the calibrations of a category.

I will keep a `Calibrations` collection of `DocumentInfo` and rebuild it at the start of every `Update`. I reset it before the folder check so that a missing folder leaves an empty list rather than stale entries. Each file gets added before the try block, so a file that fails to parse is still listed and can still be deleted. For opening documents I use an optional `DocumentFactory` delegate instead of hard-coding a type. The collection itself does not know the concrete `CalibrationBase` subclass. The manager's generic `GetDocumentCollection<T>` does know it, and can set a factory that creates a `T` and calls `Open` on the file. The result goes into `DocumentReference`. If the factory throws, the existing catch handles it the same way it handles a parse failure. I also add a `SubFolder` name derived from `Folder`, and a static `DeleteCalibration` that does nothing when given null or a file that is missing.

The manager side is changing too, with add/save logic and a changed-service request. Tests should cover several cases. A missing folder should give empty `Calibrations`. An unparsable file should still be listed. Without a factory, no `DocumentReference` should be set. With a factory, each file should be opened. Deleting a missing file should not throw.